The analytics code is hard to read in places. The lock guarding the queue of events sent before initialization has a vague name. Two doc comments speak of "the shown code", which means nothing to someone reading the source. Some enum references carry a redundant `Analytics.` prefix. I want these tidied so the intent is obvious at a glance, with no change to what gets sent or when.

Today `MSGA4Analytics` guards `pendingEvents` and the switch of `isInitialized` with a field called `pendingsLock`. That name does not say what it protects. Initialization takes it to drain the queue, and `TrackEvent` takes it on the slow path when `isInitialized` reads false. Renaming it `pendingEventsLock` ties it to the queue it guards. It is private and static, so the compiler will flag any use I miss. The doc comment on `isInitialized` and the one on `SystemEvents` both lean on the phrase "the shown code". I am rewording them to state the fact directly: `isInitialized` is only ever set to true, and `PhasesMeasure` sends install_success without parameters. That second claim still needs checking against every `TrackEvent` call site.

The OS bitness helper assigns its result to `osNative` and then returns it. I am returning the conditional expression directly, which gives the same "64-bit"/"32-bit" result. In the phases code, `Analytics.EventParameters` and `Analytics.SystemEvents` are written inside the `InstallerCommon.Ui.Analytics` namespace itself, so the short names should probably resolve. A build will confirm that nothing else named `EventParameters` shadows them.

None of this should change behaviour, so any tests should stay green unchanged. A useful test would pin down two things. First, events tracked before initialization are queued and sent exactly once after the drain. Second, the bitness helper returns the expected string for the operating system.